The LT Services NetworkElements property handlers do not log failures consistently. The long handler and the ulong handler write to the ConfigDatabaseAccess tracer at Critical level. Other handlers in the same family, such as the uint and int-list ones, write to the LocalSerialisation tracer instead. Routine outcomes, like a missing property value or an unsupported long-id overload, therefore show up as critical alarms in one place and as serialisation errors in another. Someone reading the logs cannot filter database problems in one place or trust the severity. All these handlers should report to the database tracer at Error level.

In this handler, every failure path logs through Common.Logging.Write using Common.KnownTracer.ConfigDatabaseAccess and Common.TracingLevel.Critical. That covers the not-found branch in the read, the exception catches in read, write and delete, the long-dbId Read, Write and Delete overloads that report NotImplementedCode, and both SelectAllRows overloads. Each path also records a code in result where it already did, and returns -1 or null as before. Only the logging is out of line.

I think the cause is drift between copies of the same handler pattern. The sibling handlers for ulong, uint and int lists were written against different tracers and different level names; some used LocalSerialisation with an ERROR level. The family is now being aligned on KnownTracer.Database with TracingLevel.Error. Critical is also the wrong severity for most of these cases. A property with no stored value, or a caller that picks an overload this handler does not support, is an error the caller can detect through result. It does not put the process at risk. Leaving this file at Critical would keep it as the one handler still raising critical entries and logging to a different tracer than its siblings.

I considered routing ConfigDatabaseAccess to the same sink in the logging configuration. That would hide the mismatch without fixing it, and it would leave the severity wrong. I also considered pulling the repeated "message plus inner exception" logging into a shared helper. That is a larger refactor, though, and the siblings are being edited call by call. Doing the same here keeps every handler readable side by side. So in each call I change only the tracer and the level. The message text, the format arguments and the exception formatting stay exactly as they are, so anyone grepping logs for "LTServicesNetworkElementsIntPropertyHandler::read long" still finds it.

A few edge cases need care. The read path returns -1 both on failure and when -1 is actually stored. The int-keyed SelectAllRows overload logs but adds nothing to result. Both behaviours need their own fix and are not part of this task. I touch only the logging lines so that return values and error codes stay the same. I also want to keep the two SelectAllRows messages identical, as they are now, so the overloads stay grouped in the logs.

Beyond the files already being aligned, other handlers in this namespace probably still log to ConfigDatabaseAccess or LocalSerialisation at Critical or ERROR. I need to search for those tracer names across the project. I also need to check whether anything keys on ConfigDatabaseAccess or on Critical entries, such as a log filter, a monitoring rule or a test fixture. Those would quietly stop matching once these calls move.

A test should drive each failure path and assert three things: the entry goes to the Database tracer, its level is Error, and the message text is unchanged. The paths are a missing value on read, an exception inside read, write and delete, the long-dbId Read, Write and Delete, and both SelectAllRows overloads. The same test should pin down what does not change. The read paths still return -1 and SelectAllRows still returns null. result still carries NotFound, OtherDBError or NotImplementedCode where it does today. The long-dbId Read still sets valid to false.